The game stores the player's chosen language in PlayerPrefs. On the next launch it still starts in the default language, so the player has to pick their language again every session. The saved language should be selected again automatically when settings are loaded.

PlayerPrefManager reads every setting from PlayerPrefs once, when it is constructed. That includes the locale string, which defaults to "" when no key is stored. The locale is kept in playerPrefData, but nothing gives it back to the Localization system. LocalizationSettings.SelectedLocale therefore stays at its default, and the saved choice has no effect on startup. The fix is to set SelectedLocale right where the prefs are read, so a single place owns restoring them.

I only do this when the stored string is non-empty, so a first-time player keeps the system default. I turn the code into a Locale with LocalizationHandler.GetLocaleFromString, which the project already has. I still need to check what it returns for a code that no longer matches any available locale, because it may return null and leave the selection in an odd state. A test should cover two cases: with a saved locale, loading selects it; with no saved locale, SelectedLocale is left untouched.